Ticking the Unicode box in the sample client saves settings, but under Mono every setting not touched that run comes back empty after a reload. The default job and result folders are also relative, so paths joined with backslashes break. Settings and defaults should survive a save.

The Settings class declares relative defaults such as "PTBurnTests" and "PTBurnTestResults". Under Mono, Save() writes every property not assigned in the current run as an empty value. So checking "checkBoxUnicode" saves UnicodeEncoding correctly but probably blanks TestJobPath, TestJobLocations, TestResultPath and StatusUpdateTiming on the next Reload(). I plan to override Save() to assign each property its own current value first, so Mono sees all of them as set. I prefer this to patching individual call sites, which would miss other settings. I also plan to change the defaults to full paths, "/tmp/PTBurnTests" and "/tmp/PTBurnTestResults", so that joins with backslashes stay whole. On Windows these root on the current drive.

The existing UnicodeEncoding test should call Settings.Default.Reset() first, so an earlier run's saved file cannot hide the problem. After the checkbox change and Reload(), it should assert that UnicodeEncoding is true. It should also assert that TestJobPath, TestJobLocations[0] and TestResultPath hold the new defaults, and that StatusUpdateTiming is 1000.